Pressing the rotate key ("z" or "up") when no piece is falling misbehaves. Before the first piece enters, the press throws an exception. Right after a piece locks and before the next one enters, the press still turns the locked piece. Rotation should only ever affect the piece that is falling. A stray key press between pieces should do nothing, so the board stays as it was left.

In Level_Field, RotateBlock acts on any GetKeyDown of "z" or "up" and rotates the given block list, with no regard to game state. While a spawn is pending there is no falling piece. At the start the block list is still empty, so indexing its tiles probably throws. After a lock, the list still holds the piece that has just locked, and a line clear may have removed some of its tiles. Either way the rotation has nothing valid to work on. The cleanest fix is to let RotateBlock do nothing while _spawn_Block is set. Guarding against an empty list alone would not be enough, because the locked piece would still turn. Checking moveEnable per tile is more indirect than the spawn flag, which already marks this window.

For the test, I step the engine once on a new scene, press "z" while capturing console output, and assert that no "Exception" appears. Drop gains an optional key that is pressed after locking and before the next piece enters, with "wait 0" as a harmless default. After the locked square is hit with "z", comparing cells as a set would miss a rotation, since turning a square leaves the same four cells occupied. So I assert each tile's exact position in order: (7,2), (8,2), (7,1), (8,1). That shows no tile moved.